When connecting to CRM with Active Directory authentication, the discovery service URL is just the bare server host. Organization lookup therefore targets the wrong endpoint. Callers should be able to pass only the server host, and AD connections should reach the discovery service.

In both methods that open a connection, the AD branch sets discoveryService.Url to serverHost plus an empty string. The other branch appends its own path, but the AD branch never points at the discovery endpoint. The RetrieveOrganizationsRequest that follows goes to the host root. The test works around this by having callers pass the full discovery path themselves. I want the two methods to own that path, so the AD branch appends /mscrmservices/2007/ad/crmdiscoveryservice.asmx to serverHost. I am using the ad variant of the path because this is the AD branch.

Both occurrences need the same fix. I could factor the path into a shared helper. Instead I'll keep each branch's literal inline, because that matches how the code is written now. A serverHost given with a trailing slash would end up with a double slash, so callers are expected to pass the host without one. I'll probably check other callers for the same assumption.

The discovery-service test changes to pass only Crm.Server to OpenCRMConnection. It should still assert that the resulting CrmService and MetadataService URLs match the expected values.